The native test methods in the NativeTests partial class carry release-number prefixes and infixes: Operation012…, Operation011…, RunFinal024UiAsync, RunFocused024UiAsync, CheckSplitArchives217Async. These numbers say when a test was written, not what it checks. That makes the suite harder to navigate and misleads readers into thinking the checks only apply to an old release. The tests should be named purely by the behavior they cover, and every caller should be updated to match. Test behavior must stay exactly the same; this is a naming cleanup only.

Today the operation tests in this file are named Operation012DualPanelPlainCaseEntryAsync, Operation012PanelScopedAiAndRegistrationGuideAsync, Operation012FolderTabCloseAlignmentAsync, Operation012FolderCompareHomeTargetAsync, Operation012CleanupRetentionAlreadyVerifiedAsync, Operation011ArchiveSafetyAndCorruptionAsync and Operation011TarSafetyAndCompleteSuccessCasesAsync. The 011/012 part describes nothing about the check. The rest of each name and the doc comments above them already say what is verified: dual-pane address bar independence, the key-registration prompt following the credential store, tab header layout, virtual home and favorites targets, cleanup retention, and archive conflict and corruption handling.

I'll drop the numeric segment and keep the descriptive remainder. Prefixing with a feature area could work, but it would invent new naming rather than reuse what is already there. Stripping the number is the smallest change that removes the misleading version hint. Signatures, parameters and bodies stay as they are, so the work is pure renaming.

These are public static methods on a partial class, so callers in sibling files must change together with them or the build breaks. RunUpdate024UiAsync calls the five 012 methods through Check. The archive-operations runner calls the two 011 methods and also CheckSplitArchives217Async, which becomes CheckSplitArchivesAsync. Its definition is probably in yet another file and needs a look. In the same sweep, RunFinal024UiAsync becomes RunFinalUiAsync and RunFocused024UiAsync becomes RunFocusedUiAsync. Both the focused runner and the full UI runner call RunFinalUiAsync, so both call sites move. I'm leaving RunUpdate024UiAsync, RunAdvanced024UiAsync and RunUpdate023UiAsync alone for now; whether they get the same treatment later is a separate decision. Anything outside these files that refers to RunFocused024UiAsync by name, such as a command-line dispatcher or a reflection lookup keyed on the string, still needs a search. A missed string reference would fail at runtime, not at compile time.

The edge cases are name collisions. With the numeric part gone, for example, OperationFolderTabCloseAlignmentAsync could clash with an existing method of the same shape elsewhere in the partial class. If two overloads took compatible parameters, the compiler might quietly bind the wrong one. I'll check that each new name is unique across all parts of NativeTests.

For verification, a clean build proves every compiled call site was found. A run of the archive and UI suites should then produce the same Check labels and the same "archive-operations", "ui024" and "ui" reports as before. Because only identifiers change, any difference in outcomes would point to a rename that picked up the wrong target.